The two calculator startup helpers, creating the calculator in a loaded window context and loading startup images, are called unqualified inside the app class. That relies on them being inherited or in local scope. They should be reached explicitly through CalculatorAppType so the call sites stay correct and readable once the helpers live there as static members.

Right now WindowContextIsLoaded calls CreateCalculatorInLoadedWindowContext(window) unqualified. AnyThreadStartup calls LoadStartupImages(BitmapLoadStyleArrays.AsyncOnly) unqualified before deferring to base.AnyThreadStartup. Both resolve only because the names are visible from this class, probably through inheritance. The helpers are meant to be statics on CalculatorAppType, so these call sites need to name that type. I could keep a forwarding member in the base class instead, but that hides where the behaviour lives and keeps a coupling I don't need. Qualifying the call leaves the order unchanged: images still load before the base startup runs.

Elsewhere I still need to check that CalculatorAppType really exposes both methods as accessible statics with matching signatures. Other callers of the old unqualified names probably need the same treatment. A test should confirm that startup still requests async-only image loading and that a loaded window context still gets a calculator created.